Device family values now come from ProductFamily, so the sequence-manager selection here no longer matches how radios are described. The HTTP-based radios (called PCRR1 in the old family naming) must still get the PCR HTTP sequence manager and not be sent down the FXP/XCMP path.

Today the method checks deviceInfo.Family against RadioProductFamily.PCRR1. On a match it builds the sequence manager with PcrHttpSequenceManagerCreator and skips the FXP and XCMP objects. The new PCR factories and the remote-programming helper fill Family from ProductFamily, so this check has to be written against that type. The member standing for those HTTP radios is ProductFamily.PCR500, and I compare against that. I am not inventing a new test. The Astro sequence-manager namespace import is no longer used here, so I drop it, but I should still confirm nothing else in this file relies on it.

One edge needs care. The new wired and Wi-Fi PCR factories and ConstructRPDeviceInfo set ProductFamily.PCR, not PCR500, so those devices will not take the HTTP branch. I need to check that this is intended and not a mix-up. The comment above the branch still says PCRR1 and probably needs updating. A test should show that a PCR500 device gets the HTTP sequence manager, and that a PCR device, or any other family, follows the existing path.